After a game has ended, it can still be finished a second time, for example when a combo ends afterwards, and touches on balls can still start a new combo. A combo can also spread through balls that it never activated. Once a game is over, nothing should finish it again or start play, and only activated balls should pass a combo on.

FinishThisGame returns early only while combo.IsActive. That is there because OnComboFinish calls it again once the combo is done. Nothing stops it from running after the game has already ended, so a combo that finishes late can finish the game a second time. The touch handler rejects touches during a pause, during a combo, on an activated ball, or when Progress.IsPlaying is false. It does not look at isGameover, so whether a touch after the end gets through depends only on Progress. I add isGameover to both early returns. That is cheaper and clearer than tracking whether the end-of-game path has run. I still need to check that isGameover is set before any later FinishThisGame call can arrive. In Ball, GetEmissionBalls returns an empty list when the ball is not activated, so a combo cannot spread from balls it never reached.

Tests should check three things. First, that calling FinishThisGame after game over does nothing, including when a combo finishes after the end. Second, that a touch after game over starts no combo. Third, that an inactive ball returns no emission targets.